This helper file reads worse than it should. It has redundant parentheses around pointer arguments and return expressions, and casts that the types already make unnecessary. Temporary variables hold a value for one line and are then used once. An `IsInstanceOfType` check is followed by a separate cast. The bit-counting routines use long, oddly grouped binary literals that are hard to check by eye. I want the file cleaned up so it is easier to review and maintain, with no change in behaviour: every routine must return the same results and have the same side effects as today.

The file mixes low-level pointer string helpers, reflection-based sorting, enumerator wrappers, XML config editing and two bit-counting routines. It works, but a lot of it is noise. Examples are `byte* d = (dst);`, `strncpy((dst),(src),len)` and `return result & (31);`. A local `opName` is used once as a `GetMethod` argument, and `name`/`extName` locals hold the literal attribute keys "language" and "extension". In `_EnumeratorCreate`, `typeof(IEnumerable).IsInstanceOfType(o)` is followed by a cast. The enumerator loops copy `e.Current` into a local `t` before using it once. The high-zero-bits routine masks with literals like `0b1111111111111111_0000000000000000`. The low-zero-bits routine uses inconsistent groupings such as `0b0000000_1111`, where you have to count digits to see which mask is meant.

My plan is to make each simplification one that keeps evaluation order and semantics. Dropping the parentheses changes nothing. Inlining `opName` is safe because the first `GetMethod` argument is evaluated in the same place it was before, and `up` does not change between the two `GetMethod` calls. For `_EnumeratorCreate`, a type pattern `o is IEnumerable enumerable` behaves the same as `IsInstanceOfType`: both are false for a null `o`, so `result` stays null either way. The `Current` locals in the two enumerator loops and the `result` array local before `ObjectToPock` can go too, since each is read exactly once, straight after it is assigned.

The casts need a closer look. `TlsSetValue(decfTlsIndex, (void*)context)` relies on the implicit conversion from any pointer type to `void*`, so the explicit cast is redundant. In the processModel edit, `Attributes[...]` on an `XmlNode` should already return `XmlAttribute`, and `XmlDocument.CreateAttribute` returns `XmlAttribute`, so those casts can probably be dropped. I'll confirm the compiler accepts it without them rather than assume.

For the bit routines I want hex masks, because they are the usual notation and easy to check. I need to confirm each one matches the binary literal it replaces. In the high routine these are 0xFFFF0000, 0xFF000000, 0xF0000000, 0xC0000000, 0x80000000 and 0x40000000. In the low routine they are 0x7, 0x1, 0x2, 0xFFFF, 0xFF, 0xF, 0x3 and 0x1. The shorter binary forms there are just zero-padded, so the values match. I'll also change `x *= 4` to `x <<= 2` and remove the comment explaining that they are equivalent. On an unsigned value they give the same result. At that point the previous check has already shown the top two bits are clear, so nothing is lost even in a checked context.

Edge cases to keep in mind: the high routine returns 32 for an input of 0, and the low routine returns 32 when `x` shifts down to zero. The early exits in the low routine for inputs divisible by 2 or 4 but not 8 write back `*y` shifted by 1 or 2, while the exit for odd inputs returns 0 and leaves `*y` unchanged. None of this logic moves. The sort comparer still gets the `op_LessThan`/`op_GreaterThan` pair chosen by `up`. The config edit still creates `userName` when it is missing and sets it to "SYSTEM". The compiler lookup still compares `Name` to "compiler" and reads the same two attributes. Since no code file other than this one is touched, no callers need updating.

Tests should lock in the unchanged behaviour. For the high-zero-bits routine, check 0 (expect 32), 1, 0x80000000 and a spread of powers of two and mixed values. For the low routine, check 0, odd numbers, 2, 4, 8, 0x10000 and 0x80000000, asserting both the returned count and the updated `*y`. I'd also add a small round-trip on the enumerator helpers, including a non-enumerable handle giving a null result. Finally, run the processModel edit on a document with and without an existing `userName` attribute.